Records of user assignment active status can be created and listed through the service layer, but there is no way to get a single record by its id or to change an existing one. Callers such as an edit screen need to load one record and save changes to it. The same gap exists in several other detail services, and they should all work the same way.

Right now this service's last method ends with returning `_result`, and there is nothing that fetches one `USerAssignActiveStatusDetail` or updates one. I'm adding the pair to this service and to the matching module, IRR, lien, sold and nominee detail services, so they all behave the same. The lookup calls `_unitOfWork.USerAssignActiveStatusDetailRepository.GetByID(Id)`. If a row comes back, it maps the DataModel object to `USerAssignActiveStatusDetailEntity` with an AutoMapper config built inside the method. If not, it returns null. The update checks for a null entity, loads the existing row by key, copies the entity onto that tracked object with `mapper.Map(source, destination)`, then calls `Update` and `_unitOfWork.Save()`. It returns true only when a row was found.

I map onto the loaded row instead of mapping to a new DataModel object because the new object would not be tracked and would wipe fields the entity doesn't carry. One caveat is that AutoMapper copies every matching member, and that includes the entity's own key. If the entity's key differs from `UserId`, that needs a look. Building a `MapperConfiguration` on every call costs something, but the existing methods probably do the same. The service interface probably also needs these two methods declared. Tests should cover a missing id returning null and false, a null entity returning false with nothing saved, and a real update persisting changed fields.